A DeltaCart2 cart can send a tool back to CalleLor with no psets linked to it. When that answer is imported, the tool should still be taken in and keep its assignment to its route, rather than being dropped or left unlinked. No test covers this case today. The existing round-trip tests only replay exactly what was exported, so a regression in how the import handles a tool without pset links would go unnoticed. I want this case covered by a test that simulates the cart's reply and checks the route assignment afterwards.

The round-trip helper in these tests runs a DeltaCart2Mamagement in ActionIndex.Export mode against the current document. It reads the file the export writes, CalleLor_To_DeltaCart2_ExportObjects_77.xml, and swaps the DeltaCart2DataSet name for DocumentDataCollector. It writes that text back as DeltaCart2_To_CalleLor_ExportObjects_1.xml, as if it were the cart's answer. Then it deletes the sent file and the pset-tool link, deletes pset 1, and goes on to the import. The answer is always a faithful copy of what was sent, so every existing round-trip test checks the happy path where the cart returns everything unchanged.

The case I care about is a cart that returns a tool whose DT_PsetTool rows are gone. The import might treat a tool without pset links as something to skip. It might also lose the tool's DT_ToolCampaign row along the way. I have not confirmed which, if either, happens today. Either way the behaviour should be pinned down, and the harness currently has no way to alter the answer between export and import.

I could copy the helper into the new test and edit the file inline. That would duplicate the export, close, rename and delete sequence, and the copies would drift apart. I also can't patch the file after the helper returns, because the import runs inside it. So I'll give RoundTrip an optional Func<string, string> that defaults to null. When it is null the identity function is used, which keeps every existing caller byte-for-byte the same. When it is given, the function receives the already-renamed XML and returns what the cart "sends". I'll update the comment on the helper to say so.

In the new test I'll build the minimal data set by hand. That means a Cart2 pset "C2" through AddPset, and a Cart2 tool "TL2" with its date fields filled, since the insert probably needs them. Then come a DT_PsetTool link between them, a Cart2 campaign "R2", and a DT_ToolCampaign row tying tool 1 to campaign 1. Each insert is asserted to return 1 so a broken setup fails loudly. After that, LTA_LoadDataFromDb refreshes the document so the export sees the data. The exchange folder comes from the ExchangeFolder value under the FTPSettings registry key. I'll point it at the temp directory and restore it in a finally block. If the value did not exist before, I delete it instead of writing back null, so the developer's machine is left as it was.

The transform is a Regex.Replace that removes every DT_PsetTool element. It needs RegexOptions.Singleline because the serialized rows span several lines. The pattern must be non-greedy so that each element is matched on its own. A greedy pattern could swallow unrelated XML between the first opening tag and the last closing tag. If the export writes no DT_PsetTool elements at all, the replace is a no-op and the test still means something. Still, the setup links the pset and tool precisely so that there is something to strip.

The assertion queries DT_ToolCampaign directly through DatabaseManager.Instance.ExecuteQuery. It expects exactly one row, campaign 1 with tool 1. Checking the whole table, and not just that a matching row exists, also catches duplicates created by the import. It catches a row pointing at a renumbered tool as well. This needs the new using for System.Text.RegularExpressions.